Time conversions throughout the client hard-code the literal 1000 to turn milliseconds into seconds. This happens in the time-formatting helpers, the relative-time display, the days-since-registration count, the same-day check, and the city wall cooldown and burning timers. The bare number hides what it means, and nothing ties these places to one definition. A reader has to guess each time whether 1000 is a unit factor or something else. The goal is one named milliseconds-per-second value used everywhere, with every displayed time and computed result left exactly as it is today.

Each helper in this utility class divides a millisecond value by 1000 or takes its remainder by 1000, though the relative-time helper's own input is in seconds. The duration formatter splits the input into seconds and a leftover millisecond part. The relative-time helper converts GetServerTime to seconds before calling GetDateTime. The registration-day counter divides the elapsed milliseconds. The same-day check divides the difference, and each timestamp before calling GetDay. The city wall view does the same for the reset and burning countdowns. It also multiplies Time.deltaTime by 1000f when it decrements BurningLeftTime and advances _lastUpdateTime. None of these results is wrong. The only problem is that the factor is an unnamed literal repeated in many places.

I'll replace every literal 1000 that means ms-per-second with Utility.MlSecondsPerSecond, including the float 1000f spots. I'll leave 3600, 60 and 86400 alone, since they are different units. Giving each site its own local constant would not help, because the point is a single definition. The constant's type matters, so I still need to look at it. If it is an integer, `time/Utility.MlSecondsPerSecond` stays integer division and truncates as it does now. Time.deltaTime times an int is still a float product before the cast, so the burning timers behave the same. The `(int)(second/…)` casts in the same-day check depend on the division type too. If the constant were a float or double, the long arithmetic would no longer compile or would change, so it has to be int or long.

Tests should pin the current outputs. One case is the 61,005 ms example producing "01:01.5". Another is the 48-hour case in the registration-day counter giving 1. A third is 125000 ms still showing "2:5" in the cooldown text.